The character layout code in CharacterManager is cluttered with redundant float casts around Screen.width, the divider and the loop index. I want it read more plainly without changing where characters land, so the placement math stays easy to follow alongside the similar clean-up elsewhere.

Today the method spreads the children evenly. The divider is childCount + 1, step is Screen.width divided by divider, and mult rescales screen pixels to the 1920-wide reference. Each child then gets moveChar with step times (i + 1) times mult on x. Both (float)Screen.width / (float)divider and step * (float)(i + 1) cast more than they need to. One float operand already forces float arithmetic in C#, so the int divider and the int index promote on their own.

I'll keep the cast on Screen.width in the step line, because it is what prevents integer division. I'll drop the cast on divider and on (i + 1). The mult line still needs its own cast, since 1920 / Screen.width would otherwise be integer division, so it stays as it is. The results should be identical. A quick check should confirm this: two children at 1920 px should still sit at 640 and 1280, and a non-1920 width should still map into reference units.